Printing a report straight to a named printer, with no preview, currently goes through a single `Report.Print(PrinterName)` call. We have no control here over how that call sizes or places the pages. We want silent printing to lay out every page at the chosen printer's own paper size, orientation and margins, and then print all pages in order. An empty printer name should still mean the default printer. The report's page layout should match the paper it lands on, so that output is not clipped or shifted.

Today `PrintReport` just calls `Report.Print(PrinterName)` on the `LocalReport`, so everything about page size and placement happens outside this module. Elsewhere in the module, when a `PageSetup` is supplied, each `Page` element of the report definition gets its width, height and four margins through `SetSize`. That helper takes hundredths of an inch, formats the value with the invariant culture and adds "in". Width and height are swapped when `PageSetup.Landscape` is true. I want silent printing to follow the same rules, but driven by the target printer's settings.

My plan is to do the printing myself. I'll render the report with the "Image" renderer and an `OutputFormat` of EMF. The renderer's create-stream callback gets a fresh `MemoryStream` for each call, and those streams are kept in a list. A `PrintDocument` whose `PrinterSettings.PrinterName` is set only when the name isn't empty then prints them. The device info needs `PageWidth`, `PageHeight`, `MarginLeft`, `MarginRight`, `MarginTop` and `MarginBottom`, taken from `Document.DefaultPageSettings`. That is the same conversion `SetSize` already does, but with different element names and no namespace.

Rather than copy the landscape swap and the six calls, I'll replace `SetSize` with one routine, `SetPage`. It takes the target element, a `PageSettings` and a ParamArray of six `XName`s, in the order width, height, left, right, top, bottom. It builds the sizes array once, with the landscape swap, and writes each value with the same invariant-culture "in" formatting. The report-definition loop becomes one call with the namespaced names. The device-info call passes plain strings, which convert to `XName` implicitly. That keeps a single place that knows hundredths of an inch and the orientation rule.

In the `PrintPage` handler, a captured `Index` walks the list. Each stream's `Position` goes back to 0 before `Image.FromStream`, and the image is disposed after drawing. `HasMorePages` is true while `Index < Pages.Count`. Unless `OriginAtMargins` is set, the printer graphics origin sits at the printable area rather than the physical page corner. So I offset the draw rectangle by `HardMarginX` and `HardMarginY` and use the full `PageBounds` size, which keeps the rendered margins where the report intends them. If rendering produces no streams, I skip `Document.Print()` entirely so no blank sheet comes out. The streams are disposed after the `Using` block. I also need to check that the file imports `System.IO`, `System.Drawing` and `System.Drawing.Printing`, and that `Warning` resolves to the reporting type. The old `Report.Print` call goes away, so anything that relied on its behaviour is worth a look.

A test should pin down the device-info XML for a known `PageSettings`. A portrait 850 × 1100 page should give "8.5in" and "11in", and landscape should swap them. It should also confirm that a comma-decimal culture still writes a period. A second check is that the report definition's `Page` elements still get the same six values they got before. Then a multi-page report, sent to a test or virtual printer, should print exactly as many pages as streams were rendered. An empty report should print nothing.